The station tests mark a station as recently played by sending the freshly created station object straight to the recent list. That is not what NowPlaying does. A new test for pinning a station tile needs the recent station to look as it does when really played, including its art. Tests should record plays the way the app does.

Today each test that needs a recent station calls RadioClient.Model.UserAddRecentStation with whatever object StationCreateStationUsingMusicToken returned. NowPlaying probably adds the station as the service reports it, so the recent entries differ from a real run. The pin test needs this to match. It reads the art URL from the station's model in the main page's recent list, caches that image and checks that the tile's background is an isostore path.

I'll add a Played helper on StationsApp. It fetches the station again with StationGetStation, adds that result to the user's recent stations and returns it, so callers can use the station as the service sees it. The two existing tests switch to this helper in place of the direct call. The new PinTests uses it too. It asserts the tile's art, its title, that the pin command can no longer execute, and that opening the tile leads to NowPlaying with the right token and name.